Chat links do not work well when the player uses them. Tapping a line in the small chat strip on the main screen should open the full chat window. Inside the full chat window, tapping a player's name should open that player's action menu, so the player can be added as a friend from there. Tapping an item that someone has linked into chat should open that item's tip. None of this is covered by tests. The existing chat tests also need to match the name that chat line labels now appear under on screen.

Today the url handler in XmlDataParse treats a `name_` link by storing `NameStr` and setting `isShowName = true` unconditionally. A `tipitm_` link only stores `ItemAttr` and sets `isShowItem = true`. Nothing in that path tells the chat window that a name or an item was clicked. So whatever reacts to those flags decides what appears. When the full chat panel is already open, the name popup that the flag drives is probably the wrong one, or it sits behind the panel. The chat window's own button panel, with its add-friend button, never comes up. Item links likely have the same gap: the flag is set, but the open chat window is not told to show the tip.

The handler is going to send a message when a link is clicked: 32903 with the name and 32902 with the item attribute. It will also set `isShowName` only when `_ChatMessage.isShowChatPanel` is false. Then the open chat window can take over its own menu. The old floating name popup still appears when the player clicks a name from outside the chat panel. I prefer this to adding more flags. The chat window can just listen for those messages, and the existing flags keep their meaning for callers outside chat. The receiving side in the chat window has to handle those message ids and build its button panel and item tip. I still need to check that code, as well as the small-strip click that opens the window.

Separately, the chat line labels now show up in the screen dump as `chatText` rather than `label`. That holds both in the chat window and under `trumpet/chatText`. The existing assertions in this test class have to change to match. They check the normal chat line and the two horn messages. The text they expect stays the same.

I want one test that walks the full flow end to end. A second client, 李四, sends a normal message that never expires. The player waits for it in `UI/_ChatMessage/MessPanel` and clicks the cloned `ChatText` line on the text 你好. The click command should return an empty string. The chat item line in the chat window's scroll view should then appear. Clicking 李四 on that line and then `buttonPanel(Clone)/jwhy` must add 李四 to `mFriends`. This pins down the `isShowChatPanel` case. If the old popup opened instead, the button panel would not exist and the friend would never be added.

The test then covers items. The player opens the bag, picks the second item, and presses the show button in the item tip. The input should hold `##2,木剑##`. After the player sends 看##2,木剑##好东西 and switches to the world tab, the line should render as a `tipitm_木剑,20001,1` url in the colour shown. Clicking 木剑 must bring up a tip whose `mLabel_Item_Name0` reads 木剑.

A few edge cases matter. The test needs `WaitFor` around each thing that arrives over the network, because messages and the friend list fill in asynchronously. Clicking a word inside a label depends on the click command being able to hit a substring, as it does in the existing tests. Last, I assert that `game.Errors` contains no "Exception". The new message handlers run inside UI callbacks, where a null panel or a bad parse of the item attribute could otherwise fail silently.